The Reports module tests cover only the simple view of actuals, and the one existing test is awkward. Its Finally block rebuilds the main window's transaction manager by hand. Its view helper prints debug output on every run. It checks a bare row count rather than which view is on screen. Compare views, report tabs and parameter edit mode are not tested at all. I want tests that drive these as a user would: compare live actuals against a saved version, rename and close tabs, and edit parameters and back out. Each test should open and close the viewer cleanly so it can run next to the others.

Today NewView clicks Refresh and waits until the docker reaches StateOK or StateError. It also writes two "DBG" lines to the console with the docker's state, its reset and timer flags, and the parameter errors. They now only clutter test output, so I drop them and leave the wait and the StateOK assertion as they are.

The simple-view test calls Viewer.Show() directly. Its Finally block assigns a new TransactionsManager to MainWindow.TrMan before closing the viewer. The cause is that closing the Reports form switches the transaction manager off, and the tests have no real main window that would have created one. Repairing it after the fact in one test does not scale to several tests. I am adding a small shared helper for showing the viewer. It creates a manager on EngineTests.Main only when TrMan is Nothing, and then shows the viewer. Every test uses it, and each Finally block just closes the viewer.

The check of four grid rows says little about whether the right view is displayed, and it probably breaks as soon as the project's lines change. I am replacing it with a check that the docker's UniViewControl is the visible one in SplitContainerRight.Panel1. The same test then covers edit mode. Clicking the from-year combo and changing the to-year and cumulation combos should put the docker into StateEdit. Calling SwitchParamsChangedStatus(False) without a real change should return it to StateOK.

For the compare view, the test saves the current plan as version "V1" through VersionsAddPlanDialog, answered with AnswerDialog. It asserts that the plan row exists in dtLibraryPlans. It then books 40 of April revenue on account 4000 and reruns the engine with ExecRqTrActuals set. A compare view with saved plan B set to V1 should have RepViewType ViewCompare. Revenue should read 290 live against 250 saved, with variance 40 and ratio 0.16. Result should read 215 against 175. For April, A should be 40 and B should be 0. That pins down that the saved version is frozen at the moment it was saved, while side A follows the live actuals.

The tabs test opens two simple views. It asserts two tabs, with the second one active both in the viewer and in the TabToolStrip. A rename has to go through the real mouse path, so I invoke OnMouseDown twice on the tab's bounds by reflection. Then I set the EditBox text and send Enter through OnKeyDown. After that, the tab text and RepViewID should both be the new name, a stored view row should exist under that name, and AppInEditMode should be false again.

Finally I activate the first tab and press tsbtnDelTab. I expect one tab left. The closed docker should have no tab, and RVD at its index should be Nothing. Its unsaved view row should no longer be found by its old ID. The renamed view should be active again, and the viewer's Params should carry its ID. That catches a close that leaves stale parameters behind. I still need to check that TabToolStrip exposes EditBox, Count and ActiveTab, and that Viewer exposes Tabs and RVD where the test can reach them.